Several local variables in the statistics and evaluation code have names that are unclear, truncated or misleading. A counter of winning outcomes is called `altgz10pc`. A skip flag is misspelled as `saltaAggiornamen`. The list of number combinations is called `numVersion`, and each element of it is `numVers`. A comment also repeats the misspelling. These names make the win-counting and hit-checking loops hard to follow and review. The code should read clearly, with names that say what each value holds, and its behaviour must stay exactly the same. Similar cryptic locals elsewhere in the project deserve the same cleanup.

The code fills `listViewEsiti` from the collected statistics. For every entry whose `datoStat.Vincente` is true, it increments a counter named `altgz10pc`. Afterwards that counter becomes the winning percentage in `labelPercVincita`, computed against `divisore`. The name says nothing about this role. Anyone reading it has to trace the variable to learn that it counts winning outcomes. The evaluation routine that follows has the same problem in a few places, so a reader keeps pausing to decode names instead of following the logic.

In that routine, the flag `saltaAggiornamen` is set once `indice` reaches or passes `statiche.archivio.NumeroEstrazioni`, and it is never reset. It is only a truncated spelling of "aggiornamento", and the nearby comment repeats the truncation. Inside the hit check, the loop for k from 1 to 5 asks `utility.GetCombinazioniInt(numPrev, k, null)` for all k-element combinations of the forecast. That list is stored in `numVersion`, and the loop walks it with `numVers`. Neither name suggests a combination. Yet each item is exactly that: it is filtered when it has one element, it keys `datoStat.vincite`, it is tested with `estrazRuota.Numeri.Contains`, and it is stored in `Vincita.numeri`.

I will treat this as a pure rename. `altgz10pc` becomes `esitiVincenti`, `saltaAggiornamen` becomes `saltaAggiornamento`, `numVersion` becomes `combinazioni`, and `numVers` becomes `combinazione`. The comment that names the flag gets updated too, so it keeps matching the code. I am not touching any condition, bound or arithmetic. That includes the `09` literal and the `totqtrn * 100 / divisore` style integer percentages. Folding behavioural fixes into a rename would make the review harder and blur what actually changed. The project has the same kind of cleanup waiting elsewhere: a month lookup variable, a per-ambo list of cycles, the two parsed halves of a pair, and the date values in the sorter. Each of those gets the same scoped treatment, meaning every use of the local is renamed together and nothing else changes.

The main risk with renames is a collision or a missed use. Before I pick `combinazione` and `combinazioni`, I need to check that nothing else in the enclosing method uses either name. A clash would fail to compile, or in an inner scope could shadow something silently. The new names also have to cover every reference: the element-count check, the `Elementi[0]` ambata filter, both `vincite` calls, the `Contains` check, the assignment to `vinc.numeri`, and the `switch` on the element count. Since all four are locals, no other file or caller depends on them. That keeps the scope contained.

Because these are locals, nothing outside the method can observe the change. Compilation is the main check that every reference moved together. If any use is missed, the build fails instead of behaving differently.

A test should pin down that behaviour is identical. For a fixed archive and a fixed set of statistics entries, the winning percentage shown in `labelPercVincita` should stay the same. So should the per-entry counts of ambate, ambi and higher combinations, the contents of `datoStat.vincite`, including keys that have empty lists, and the `inCorso` flag for entries whose nine-draw window runs past the end of the archive. Running the same comparison over the other renamed screens, such as the monthly results list and the date sort, covers the rest of the cleanup.